The connector dialog tests only exercise connectors that live under the EXSRV2 server, and they cover little beyond the fax connector. The UMS, SMS, Voice and file-based BCS connector dialogs have no tests that check their pickers, settings and address spaces are saved and shown again on reopen. The SMS and Voice connectors are seeded under EXSRV1, so the current tests cannot reach them. Nothing checks the refusal rules either: an empty address, a duplicate address space, and a UMS connector with no search domain ticked. These need pinning down so regressions show.

Today the test class builds every connector's Settings DN from one fixed `Server` string that names EXSRV2 under the Exchange administrative group. `OnSeededConnector` also opens the server dialog with the literal "EXSRV2". `Setting` and the save/restore in `OnSeededConnector` both rely on that string. That is fine for "Connector for FAX (EXSRV2)" and the UMS connector. But "Connector for SMS (EXSRV1)" and "Connector for Voice (EXSRV1)" would resolve to a Settings object that does not exist. They would also open the wrong server's dialog.

The seeded names already carry their server in parentheses. So I keep only the servers container DN and derive the server from the text between '(' and the closing ')'. One helper, `SettingsOf`, builds "CN=Settings,CN=<connector>,CN=<server>,<servers DN>". The server dialog opens with the same derived name. I could add a server parameter to `OnSeededConnector` and `Setting` instead. But every call site would then repeat information the name already holds, and the two could drift apart. For a name without parentheses, `IndexOf` returns -1 and the whole name would be taken as the server. None of the seeded connectors look like that, so I accept it.

BCS is different because its settings live in a configuration file, not the directory. So it cannot go through `OnSeededConnector`. The test writes a temporary chapter file holding MSX, LOC, VER, COC and USD. It registers the file with `LocalConfig.AddConnectorToReg` under "i14b-BCSSRV" and opens that server. In a finally block it removes the registration and deletes the folder, so a failed assertion leaves nothing behind. After saving, it reads the chapter back through `ConfigurationPath`. It checks POM and PRI ("//258"), TDM, and SRS as "bcs.i14b.test;~E;~E", which has only fax left ticked. MSX must survive untouched.

Several checks need a message box answered. I add a timer that polls the open forms for a visible one whose type name contains "MessageBox". It records the caption, sets the requested DialogResult, and hands the caption back through a closure. The tests then compare captions against the snapshot's own resources, `ids_addr_space` and `ids_usd_warning`, read through a ResourceManager. That way they do not depend on translated text. A printer-picker helper chooses the media type by its display text rather than by index. A typing helper sets the in-place edit and raises `OnLostFocus`, the way the dialog normally commits a value.

The tests pin down the following:
- UMS saves POM as Dave's DN and PRO as "<printer>//0//260". USD becomes "~E" once the forest domain is picked from the trust browser and found already ticked, and routingList gains "FAX:+4940*;3". A reopen shows all of it.
- SMS stores COC "+43" next to the existing "SMS:*;1" plus "SMS:+43*;4".
- Voice stores BAG and ends with only "VOX:+49*;5", after modifying one space and confirming removal of "*" with Yes.
- An empty address keeps the editor open with the address-space caption.
- Adding a second "*" is refused and the list stays at one item, so routingList remains exactly "FAX:*;1".
- With every UMS domain unticked, Apply shows the search-domain warning and switches to `m_tab_5`. After cancelling, the new "+4950*" space is not in routingList.

`Setting` still takes `Substring(4)`, which assumes three-letter keys. All the keys used here (POM, PRO, USD, COC, BAG) fit that. The restore in `OnSeededConnector` puts both serviceBindingInformation and routingList back, so the tests stay independent of each other. I should still check that the EXSRV1 Settings objects are actually seeded with a serviceBindingInformation value, since the restore writes back whatever it read.